Buying a coins pack without an account shows a "Log in" alert. Tapping yes goes to the Login screen, but that screen is only an empty title: there is no way to enter an email and password, so the purchase cannot go ahead. Players need a working email login that keeps them signed in and returns them to the store, plus a way to log out from Settings.

Today the "Login" scene is registered as a bare Screen with the app_login_title heading. The coins alert already pushes the player there, and the store test only checks that the scene becomes Login, which hides the fact that nothing can be done on that screen. I plan to build it the same way as RegisterScreen: Email and Password input fields and a LoginButton, driven by a small controller. The controller locks the inputs, calls API.LoginWithEmail, and on success saves the returned id through APIBase.saveAppToken, logs the login analytics event, and pops back to the previous scene. On failure it shows a translated alert whose close button unlocks the inputs so the player can try again. Logout belongs in LoginManager, because it owns the session and the onLogout hook. It clears the token, logs the logout event, and fires the hook. Settings gets Login and Logout buttons with translated labels.

The test should cover the real flow end to end. It registers a user, taps the coins pack, and accepts the alert. It then enters a wrong password and expects the "Login failed" alert with no token saved. It dismisses that alert, retries with the right password, and expects a return to Kits with "ANALYTICS: login_with_mail" in the output and IsLoggedIn true. Last it taps Logout in Settings and checks for the logout event and IsLoggedIn false. The store test's alert steps are dropped, since this flow now covers them.